Map cell types are compared against bare integers like 2, 3 and 4 across the renderer, capture and occupation systems. Their meaning lives only in scattered comments, so mistakes are easy and the code is hard to read. Cell-type checks should read by name, with behaviour unchanged.

In RendererSignSystem, the loop over the visible range draws a player's sign mesh on any cell whose mapType is 3 or 4, if signID matches the player and the cell is on screen. From the comments in the capture code, 3 means a plain sign and 4 a sign laid over captured ground. The same magic numbers recur in the capture, hold-size and occupation systems. I want a named set of cell kinds (base, capture, sign, sign-over-capture) and every comparison rewritten against those names.

I'm choosing an enum over per-file named constants. A single type makes wrong assignments visible and keeps the meaning in one place. The catch is that Map.mapType's declared type must probably change too, and anything that still assigns or compares raw ints needs a look. That includes serialisation or map loading, which may store numbers. The enum's underlying values must stay 1 to 4 so existing data keeps its meaning. A test should check that sign and sign-over-capture cells owned by the player still render, and that other cells do not.